When the document-variants lookup does not find exactly one entry for an index, its error message prints whatever output parameter sits at position 2 instead of the hit count it just checked. The message should report the actual number of entries found, so failures can be diagnosed.

In the variants lookup, the code reads TotalHits by name through OutputParameterIndex and tests it against 1. The exception text then appends job.OutputParameters[2], which is a position, not that name. That appends the parameter object itself rather than its Value. It is also only the right parameter if TotalHits happens to sit at index 2 in this job's layout, which nothing guarantees. The folder-ID and get-document modules have the same kind of mismatch: they append the parameter object looked up by name instead of the integer already read.

I could look the parameter up by name again and append its Value. But total_hits already holds exactly the number the condition rejected, so I'll use it directly. The message then always matches the check, for zero hits and for more than one. The same simplification applies to the folder-name and file-count messages. A test should force a count other than one and assert that the message contains that number.